The analyzer's RelayCommand keeps its own copy of a command that the host WPF library already provides, and its CanExecuteChanged is never raised, so a bound control never refreshes when the condition changes. Analyzer view models should use the host's shared command behaviour.

Today RelayCommand implements ICommand by hand. It stores an Action and an optional Func<bool>, and CanExecute returns true when there is no condition. It declares CanExecuteChanged but nothing ever raises it. So a button bound to it keeps whatever enabled state it first got. The host's SimpleCommand in Melnotro.Controls.Wpf already wraps an action and a condition. Keeping a second copy means two behaviours to maintain. The same cleanup elsewhere drops a hand-rolled test CommandProxy and a duplicated default-name loop.

I will keep the RelayCommand name and constructor, so the view models that construct it need no changes. I will make it a thin subclass that passes execute and canExecute to SimpleCommand's constructor. What SimpleCommand's third constructor argument controls is unclear to me. I need to check that passing false keeps today's semantics: no condition means always executable, and the parameter is ignored. I also need to check how SimpleCommand raises CanExecuteChanged. A test should pin down that a null condition allows execution, that a false condition blocks it, and that Execute runs the action.